When the sign-on server authenticates a Basic request, it always issues the LtpaToken cookie with Path=/ and no other attributes. Sites need the cookie's domain, path, secure flag, max-age and version to come from the SSOConfig settings (the CATSSOConfig page), so the token is scoped the way the deployment requires.

Today, after a successful Basic sign-on, the client filters the cookies to send and echoes each LtpaToken cookie after the first entry back as Set-Cookie. It hard-codes "; Path=/" as the only attribute, so the scope cannot be configured. I plan to build the attribute string from CATLoginCookieDomain, CATLoginCookiePath, CATLoginCookieSecure, CATLoginCookieMaxAge and CATLoginCookieVersion. Each value is read from the SSOConfig repository settings through CATSetting, falls back to the session environment, and is trimmed. Values that are empty are left out. This also means that with nothing set, the cookie no longer gets the old Path=/. Secure is a flag, so it is written only when the value is "true" (any case). MaxAge is written out as Max-Age.

The test in the S3 Basic-and-cookie scenario should first write an SSOConfig.CATSettings file that sets the path to /sso and leaves the domain blank. It should then assert that the LtpaToken Set-Cookie ends exactly with "; Path=/sso". That pins down that the setting is honoured. The remaining flow still signs on again with just the name=value part of the cookie.